When the active skill's target position marker changes, the highlighter creates a new marker object but leaves the previous one in the scene. Stale markers pile up and stay visible. Switching skills should show only the current skill's marker, with the old one gone.

In Highlight, the code rebuilds the visualization when mVisualizationObject is null or when mCurrentTargetPositionMarkger no longer matches the active skill's TargetPositionMarker. It stores the new marker, asks mPrefabFactory.CreateGameObjectFromPrefab for a fresh object, and overwrites mVisualizationObject. The old reference is simply dropped. Nothing destroys the previous GameObject, so it stays in the scene and every skill switch probably leaves another orphan behind.

The fix is to destroy the existing object with Object.Destroy before replacing it. I only do this when mVisualizationObject is non-null, because the null case is the first-time creation and has nothing to clean up. I keep the existing comparison and the early return through base.Highlight as they are. A test should switch between two skills whose markers differ and check that only one marker object exists afterward. It should also check that the first Highlight call with no prior object still works.